The lantern event client keeps no record of how many friend invitations the player has left today, which friends have already been invited, or which magic-star rewards have been claimed. The UI needs this state to disable used invites and claimed rewards.

The static partial class LanternData already tracks the player's lantern state on entering the lantern world, and it imports the lantern network namespace. It has nothing for friend invites or star rewards. I'll add public static fields for the remaining invite count, a list of friend IDs that may not be invited again, and a list of reward indices already taken. I'll also add two small update methods that the network handlers can call. Keeping this in LanternData fits the existing pattern better than scattering the state across UI code. The handlers and UI that call these methods still need wiring and a look.

RefreshFriendInviteInfo replaces the list reference rather than copying it. Callers should hand over a fresh list and not mutate it afterwards. GetLanternStarRewardByIndex guards against duplicates, so repeated server notifications are harmless. I'm not adding a reset here, so whether this state is cleared on re-entry or logout still needs checking. A test should pin down that claiming an index twice leaves a single entry.